The History tab should be built from code, like the other pages that are being moved off XAML loading, so it comes up correctly when the app starts in the test host. Its month cards should still use the page's ExpanderHeaderTemplate resource.

Right now the HistoryPage constructor only calls InitializeComponent and then sets a HistoryViewModel as the binding context with the page's Navigation. The class also carries a XamlFilePath attribute. The code-built page body, which I'm turning into BuildPage, assigns this.WorkoutHistory, so the page needs a field of that name. It also reads Resources and writes it back instead of starting a fresh dictionary, so anything already in Resources is kept. The month-card header needs a small loader whose LoadDataTemplate calls CreateContent on the "ExpanderHeaderTemplate" DataTemplate in root.Resources. The lookup is by key, so that resource has to be registered before the list asks for a card.

I call BuildPage right after InitializeComponent and before the binding context is set. BuildPage returns early and calls InitializeComponent itself when ResourceLoader or XamlFileProvider can supply the XAML. In that path InitializeComponent may run twice, and that still needs a look. I'm removing the XamlFilePath attribute here, as the other converted pages drop their XAML attributes. A test should start the app, confirm the History tab is present and titled "History", and make a month card come up from ExpanderHeaderTemplate without error.